Looking up a job computer by an Id that does not exist throws an exception, when it should return null. The name-based lookup already returns null for a miss. Callers need both lookups to behave the same way so they can test for null instead of catching errors.

JobComputers_tbl_Get_JobComputer_Obj_by_ComputerId sorts the DefaultView on "Id" and calls Find(Id). Find returns -1 when nothing matches. The code then reads DefaultView[_tmpFindRow]["Id"] to get the key for Rows.Find, so with -1 the view indexer throws before Rows.Find is ever reached. The existing comment even says the indexer throws instead of returning null, which does not match how the name lookup behaves.

The simplest fix is to check _tmpFindRow < 0 right after Find and return null, then update the comment to say so. I considered catching the exception, but that hides the real condition and costs more. When a match exists, nothing changes. I still need to check whether JobComputers_tbl_Get_JobComputer_Obj_by_ComputerDataRow handles a null row, although with the early return it won't get one from a miss. Tests should cover two cases: an unknown Id returns null without throwing, and a known Id still returns the right object.